The dialog controls in DialogInterface carry needless clutter that makes them harder to read. Button and selection handlers declare a throwaway local EventArgs only to pass it straight on. The video-window resize code stores the pre-resize size in a variable named as if it were the new size. The message-box call casts the control to IWin32Window for no reason. The code should be tidied with no change in behaviour.

In this file the constructor saves videoWndDecoration1.Size before setting it to sizeBig (708x528). It then shifts Top by (saved.Height - sizeBig.Height) / 2 to keep the decoration vertically centred. The saved value is the size before the resize, but it is called sizeNew, which invites someone to "fix" the arithmetic the wrong way. I'll rename it sizeOld. The expression, the truncating integer division and the existing comment stay exactly as they are, so the shift is still 0 for the 708x528 designer size. BtnAccept_ButtonClick and BtnCancel_ButtonClick each create a local EventArgs only to pass it on. I'll pass new EventArgs() inline, which creates an equivalent object and raises the same event. The (IWin32Window)this cast in the MsgBox.ShowModal call is redundant, because the control can be passed as this and converted implicitly. The (int)Icon narrowing stays, since that is a real conversion.

The same handler pattern is repeated across the other dialog controls: accept, cancel, duplicate, system, pattern, adjust, positioning, edit, selection-changed, comm-settings-changed, capture-type-changed and rect-draw-begin. I'll apply the same inline form there so the assembly reads consistently, keeping the System.EventArgs qualification where a file already uses it. Nothing functional changes, so a test only needs to confirm that each handler still raises its event once, that the decoration lands at the same Top, and that the message box still opens modally and returns its result.